Several places in the game scripts go through `.transform` when they already hold a Transform, for example `Face.Find("bigface").transform`. There are also small oddities such as a stray double semicolon and a redundant float cast. This is noise that makes the code harder to read. I want it tidied, with no change in behaviour.

In this file, `Face.Find("bigface")` already returns a Transform, so adding `.transform` before calling `DOScale` only hands back the same object. `container` is used the same way when its `localScale` is zeroed to hide the scene behind the finish story, so it is probably already a Transform. I still need to check its declared type. If it were a GameObject, removing `.transform` would not compile. The same pattern shows up in DanceController, NPCController, BallPopup and FoodController. There is also a `; ;` in DanceController and a second `(float)` cast in RunController. That cast is not needed because one float operand already makes the division floating point.

I am only making the expression shorter, so the timings, scales and callbacks stay exactly as they are. I am not adding helpers or caching, because that would go beyond a cleanup. There is nothing new to test. What matters is that the project still compiles and that the face grow/shrink and the finish-story hide behave as before.